The exit popup's code, and the other leaderboard and service scripts that parse the server's JSON, are hard to read. Locals have vague or mechanical names such as `jsonnode`, `asArray`, `obj` and `text`. There are redundant casts to float around values that already convert implicitly. A validity check takes three lines to test one string. A thread loop iterates as `object` and casts each element by hand. I would like these spots cleaned up so the intent is clear to the next reader. The popup's layout, item selection and quit behaviour must stay exactly as they are now.

`PopupAskExit` parses `_dataLoaded` into a node named `jsonnode` and pulls the `data` array into `asArray`. It then fills up to three slots of `_itemsMoreGame` with entries that `isValid` accepts. `isValid` declares an empty string, overwrites it with `_node["linkandroid"].Value`, and returns whether it is non-empty. The layout method wraps every width and position expression in an explicit `(float)` cast. `QuitGame` walks `Process.GetCurrentProcess().Threads` as `object` and casts each one to `ProcessThread` before calling `Dispose`. None of this is wrong. It just makes the reader do work that the names and types could do for them. The same naming habits show up in the sibling scripts that read the server JSON.

I'll rename the parsed node to `response` and the array to `games`, so the loop reads as "take valid games from the response". I'll collapse `isValid` into a single return of `!string.IsNullOrEmpty(_node["linkandroid"].Value)`. The check is unchanged: a missing or empty Android link still rejects the entry, and the three-item cap still guards the fixed array. In `QuitGame` I'll declare the loop variable as `ProcessThread`. Over a non-generic collection, foreach inserts the same cast the code does by hand, so behaviour is identical, and the explicit cast goes away.

The `(float)` casts need the most care. Each cast wraps the whole integer expression, so `widthScrollView / 2`, `* 3 / 2` and `* 5 / 2` are already evaluated in integer arithmetic before conversion. Dropping the outer cast keeps that: the int result converts implicitly to float when passed to `Vector2`/`Vector3`. The ternary yields an int in both branches, including the 9999 sentinel, so it converts the same way. I'm deliberately not moving to float division. That would shift items by half a unit for odd widths, and this is a readability pass, not a layout change. That reasoning assumes `widthScrollView` is an int, which I should confirm at its declaration. If it were a float, the expressions already divide in float and stay unchanged either way.

Alongside this I'll apply the same treatment elsewhere. In `LeaderboardController`, `N`/`obj`/`_tempgameObject`/`myScoreToPlayerPref` become `response`/`entry`/`_newRowObject`/`serverScore`. In `BaseService` I'll rename `validation`, `_dataPNG`, `jsonnd` and `s`. I'll drop the `* 1f` in `RubyBonusButton`, rename `val` in `ThrowCommentHandler`, and rename `_newName` in `ChangeNameController`. A check should pin down that the three item positions and the content size match the old values for one, two and three valid items. It should also confirm that entries lacking `linkandroid` are still skipped and that the same items appear in the same order.